The Form1 partial class in the ILP1101 Toolbox spells out every framework type by its fully qualified `global::System...` path. This shows up in the base class declaration and in every back-colour reset in App_SaveNewPrintSettings. The result is noisy, hard to scan, and unlike hand-written C#. I want this part of the form code to read like ordinary code, with short framework type names. Behaviour must not change: saving print settings must still record each control's baseline value, reset its background to the normal window colour, and hide the star labels.

Right now Form1 derives from `global::System.Windows.Forms.Form`. App_SaveNewPrintSettings saves the current state of each print-setting control into a field: MediaTypeSavedIndex, ZHeightSavedValue, EjectModeSavedIndex and so on through SlowPrintSavedValue. After saving each one, it sets that control's BackColor to `global::System.Drawing.SystemColors.Window`. The combo boxes also hide their star labels. The fully qualified form appears about a dozen times in one method, and the path is longer than the part that matters, so it's hard to see that all these lines do the same thing.

Nothing is broken. The fix is readability, and the simplest route is `using System.Drawing;` and `using System.Windows.Forms;` at the top of the file, with the short names `Form` and `SystemColors` in place of the global-qualified ones. I could add namespace aliases, or a local variable holding the window colour. Aliases would add indirection for no gain. A local would change how the method reads more than necessary and might suggest the colour is computed. Plain using directives are the conventional choice and keep each line recognisable.

The one real risk with dropping `global::` is name resolution. Inside namespace ILP1101_Toolbox, a type, property or nested namespace called `Form`, `SystemColors` or `System` would now take precedence over the imported one, or make it ambiguous. Form1 is a partial class, so I need to check the other partial parts, probably including a designer file, and the rest of the project for members or types with those names. A property named `SystemColors` on the form would silently change what the method means. I also need to check that the other parts of Form1 either name the same base class or leave it out. C# requires the partial parts to agree, and `Form` and `global::System.Windows.Forms.Form` are the same type once imported, so the declaration stays consistent. The new usings also apply to the rest of this file, including the help-display methods, and could create an ambiguity there. A compile of the whole file will show that.

Other parts of this file may still use the global-qualified form. Converting them isn't required for correctness, but leaving a mix would undercut the point, so I'll probably read through for any remaining `global::System.Drawing` or `global::System.Windows.Forms` references. Nothing else in the project needs to change, since this file's type names are not visible outside it.

There's no behaviour to pin down beyond what already exists. A test could call App_SaveNewPrintSettings after changing several controls. It would then check that every saved field equals the control's current value, that each control's BackColor equals SystemColors.Window, and that the MediaType, EjectMode and TearType star labels are hidden. Because the saved decimal fields are copies, it could also change an up-down control after saving and confirm the saved value stays the same. The main check is that the project builds cleanly with no new ambiguity errors or warnings.